The log and step lists in the screens can only be read on screen; there is no way to take their contents out. Users want to export whatever a list shows — the column headers and then every row — to a CSV file that Excel opens directly. They should pick the file themselves, or a caller should be able to pass a file name. Failures must come back as an error result rather than crash the form.

This static helper class already holds shared screen helpers, such as funcHasAccessAsync in the access region. It has nothing that writes a ListView to disk, so I am adding an export region with one async function. It takes the ListView and an optional file name. When the name is empty, it shows a SaveFileDialog owned by the list's form, filtered to CSV with a default of log.csv. If the user cancels, it returns a clsReturn with ActionDone left unset and no error. Because the function works on any ListView, every form can reuse it instead of each form writing its own loop.

For Excel, I use ';' as the separator because that is the list separator Excel expects in the locale this app targets. I also write UTF-8 with a BOM so accented text shows correctly. Every cell is quoted and inner quotes are doubled, which keeps semicolons, quotes and line breaks inside a value from splitting it. Null text passes through funcGetValue first. The header line comes from the Columns, then one line per item built from its SubItems. An item with fewer subitems than there are columns gives a shorter line. Any IO exception goes into AddException.

A test should pass a temp path, skip the dialog, and check the BOM, the quoted header, the rows, the doubling of embedded quotes, and that ActionDone is set. The buttons that call the function still need to be wired in the forms.